When a card is fetched from the local cache, for example offline or when it is already in session state, and the cache does not hold that card, Get throws instead of returning nothing. Callers should get null for a missing cached card rather than a crash.

In Get, the server is only asked when _reachabilityManager.HasConnection is true and the session state does not already hold the card. Otherwise the card comes from _cardRepository.GetAsync. The debug log that follows reads localCard.Id. If the repository has no such card and returns null, that dereference throws before localCard can be returned. The comment above even records this: a missing card makes the log line throw. The failure comes from logging, not from the lookup itself.

The smallest fix is to log the cardId parameter instead of localCard.Id. It is the same id the caller asked for, so the message loses nothing, and null then passes straight through to the caller. I'm not adding a null check with a separate log message because the log is only debug output. I'll also rewrite the comment so it says a missing card comes back as null. Callers that assumed a non-null card may still need a look. A test should pin down that, with no connection and an empty repository, Get returns null without throwing.